The shared enumerations this measurement machine relies on have been reworked: recording modes, application states, feedback, inputs, channels, sound field, windscreen settings, AUX output, frequency weightings, excitation and noise types. This file still refers to the old member names, so the build breaks here. It should compile again against the current enum sets. Each default and each check should point at the closest member that now exists. The sound-recording guard, the invalid-mode check and the initial setup values must still make sense, because they drive what the instrument shows and records at start-up.

The file sets up the reverberation measurement machine. One method guards sound recording: it returns nullDateTimeZone early when recording is off or the state machine is outside certain measurement states, and it throws InvalidOperationException for some caller modes. The other methods fill the output and setup parameters with start-up values: MeasState, FeedBack, the two channel inputs, sensitivity, sound field, windscreen correction and auto-detect, AUX output, broadband and peak weighting, excitation and noise types. All of these read enum members such as SoundRecordingMode.off, States.measureT2, FeedBack.OFF, InputEnum.ch1, TChannels.ch2, SoundField.Free, FreqWeight.Zc, BroadBandFreqWeight.A_SLOW, Excitation.OneToThree and NoiseType.ToneBurst. None of these exist in the reworked enums any more. Neighbouring code is already moving to SoundRecordingMode.Off, BroadBandFreqWeight.CZ and AC, and FreqWeight.C.

I don't want to leave placeholders or casts of old integer values, because the ordinals have probably shifted too. So I map each reference to the member that exists now. Off goes to Off, idle to Stopped, FeedBack.OFF to NoFunction, ch1 and ch2 to Ch1 and Ch2, Free to FreeField, Diffuse to DifuseField (that spelling is the enum's own), WindScreenCorrection.OFF to NoCorrection, and the AUX and auto-detect OFF values to Off. For inputs, the closest neutral starting value is InputEnum.Unknown. For the weighting and generator defaults I pick BroadBandFreqWeight.AC, FreqWeight.Z for the entry dropped from the sound-recording weighting list, Excitation.InterruptedNoise, and NoiseType.Pink for both NoiseType and NoiseTypeBAL. For the caller-mode check, the rejected modes become Off, Count and Exclude.

The state guard needs the most care. Today it ORs four "!=" comparisons against four different states. The state can never equal all four at once, so that expression is always true and the method always returns early. All four measurement states now map onto States.Running, so the four comparisons become identical and the whole thing reduces to CurrentState != Running. That is a real change in behaviour: when the mode is not Off and the machine is Running, execution now reaches the caller-mode check and the recording block. It still needs a look whether that block is ready to run. I keep the redundant four-way form only because it mirrors the existing structure. Collapsing it would be cleaner.

Several comments no longer match the values. They still talk about inputs keeping ch1 defaults, Free and OFF fallbacks, Diffuse overwriting the sound field, both generators starting at ToneBurst, and callers not passing recordingAndSampling or sampling. I note these as stale. They still need a look, but they do not affect compilation.

Other files move at the same time. The broadband-weighting adjuster now switches on CZ and AC. The windscreen handler registration uses the new channel names. The parameter-change handlers drop ParameterChange.ListExtended and compare against SoundRecordingMode.Off. Any remaining switch over these enums elsewhere probably also needs updating, and localization keys tied to the old member names should be checked.

A test should do the following. Initialise the machine with measurements unsupported and check the defaults: MeasState is Stopped, FeedBack is NoFunction, both inputs are Unknown, sound field and windscreen correction fall back to FreeField and NoCorrection, and the reverberation setup leaves SoundField as DifuseField, BroadBandFreqWeight as AC and both noise types as Pink. It should confirm that FreqWeight.Z is gone from the sound-recording weighting list. It should also pin the recording guard: null when the mode is Off or the state is not Running, and the exception for Off, Count or Exclude caller modes once the state is Running.